The option popup's prefab content setup creates one button per option menu entry, but the buttons have no label text components and the popup's text array is never filled. So when the popup starts and sets each button's label, it finds nothing to write to. Each button should get a label that the popup can set, one per label key.

Right now the PopupOptionMain entry in s_Entries only makes sure the m_ButtonGroup has enough children, one per value of the nested OptionMenuItem enum. It adds missing ones named "button" plus the index, each carrying MenuButtonContents. It does nothing about the popup's m_Texts field. PopupOptionMain's Start probably walks ButtonLabelKeys and writes each key into m_Texts in that order, so an empty or missing array there breaks the labels.

I'll read the private static ButtonLabelKeys array through reflection, the same way the enum is already looked up, so the count always follows the popup's own data. For each key I take the group child at that index, use the existing Child helper to get or create a "label" child with a Text, and assign the array with Set. One edge case is ButtonLabelKeys being longer than the button count. The loop indexes group.GetChild(i), which would then fail, so the two lengths probably need to match and I should check that. A test should confirm that m_Texts has exactly one Text per label key and that each Text sits under the button at the same index.